Readback checking for prefilled speech fields has two faults. A pending frequency readback is marked good before the controller's frequency is even looked at, so it can pass without matching. A correct squawk readback can be rejected when the assigned code has leading zeros, because the codes are compared as strings. Readbacks should pass only when they actually match the assignment.

At the top of the prefilled-field check, any pending "frequency" entry in cb11731dcc9f05d71826673cff2a4c58c is passed to checkForPreFilledGoodReadback straight away, whether or not the controller's frequency is known. The existing comment admits this: the readback clears without the handler matching anything. The following block already treats a missing controller frequency as "nothing to compare against". So I keep the early pass only for that case by also requiring that c0a9390903aa5bf383bdc8f75a3fba3b4 has no "frequency" key. When the controller value is present, the frequency has to pass the real comparison further down. I still need to confirm that this later path marks the frequency good itself on a match, so a correct readback isn't left pending.

For the transponder, the spoken code goes through SpokenNumberToInteger and then ToString, and is compared with the AssignedSquawkCode string. A code like 0123 becomes "123", which does not equal an assigned string of "0123". Padding the spoken value to four digits would also work, but it depends on how AssignedSquawkCode is formatted. Instead I parse both sides the same way, running SpokenAssignedSquawkCode through SpokenNumberToInteger and comparing the integers. I need to check that SpokenAssignedSquawkCode is filled in whenever this branch runs. Tests should cover a leading-zero squawk readback passing, a wrong code failing, and a frequency readback not being accepted while the controller frequency is present but differs.